The arb-playback code in the TRx source driver no longer builds against the current `Field` type. Its two `Field` constructions still pass the old argument names `isConverter`, `modT`, `arbDataSource`, `opt`, `repeat` and `segment`, which the constructor no longer accepts. It also imports a board namespace (`Boards.FF`) that it does not use. The file should compile again and build the same playback field lists as before.

Both places that build a playback field list call `new Field(...)` with named arguments. The first builds one field per fieldList and sets `opt` to 1 only for the first one. The second builds one field per memory segment and sets `optForSegment` only on the first segment. The `Field` constructor now uses more descriptive parameter names: `constant`, `dataFormat`, `dataSource`, `length`, `marks`, `mapSelect` and `memorySegment`. Because these calls use named arguments, the old names stop the build, even though the values and their order still line up one for one. I could switch to positional arguments, but that would hide which value is which. I will keep the named style and only rename, so the values stay the same: false, `content.ModulationType`, `ArbDataSource.Dram`, the length, the opt value, 0, and the segment. The `using` for `Boards.FF` is unused, and it is part of the wider import cleanup across the TRx module, so I will drop it too.

Behaviour must not change. The check is that the marker bit still lands only on the first field, or the first segment, of each list. The only change is the argument names, so the old `opt` value now goes into `marks`. A test should build field lists for one segment and for several, and assert the `marks`, `length`, `memorySegment` and `mapSelect` values on each field. Other callers of `Field` probably need the same renaming, so I will search the solution for them.